The preview writer's names don't match what the values are. The first argument to `writer` is called `FilePath`, but it is the folder that holds the exported presentation. The code appends a backslash and the presentation name to it, and expects both a subfolder and an `.html` file there. Also, `fnPreview` calls the temporary directory `temp`, while `writer` calls the same value `tempLoc`. This makes the class harder to read and invites callers to pass a file path by mistake. The names should say what the values really are and agree between the two methods, with no change in behaviour.

In `previewWriter.writer`, the first parameter is named `FilePath`, but it is used as a directory. The method lists entries under `FilePath + @"\" + name`, which is a subfolder named after the presentation. It then copies `FilePath + @"\" + name + ".html"` to `HTML5Point\1.html` under the temp location. Finally it copies `PreviewScript.js` from the install location read from the registry into the preview folder as `script.js`. Nothing in that flow treats the argument as a file. The name is simply wrong, and it is the first thing a caller sees when deciding what to pass in.

The second problem is in `fnPreview`. It stores `System.IO.Path.GetTempPath()` in a local called `temp`, while `writer` already calls that same value `tempLoc`. Both methods build paths under `HTML5Point` in the temp directory, and `fnPreview` copies the device frames there: `iphone.html`/`iphone.jpg`, `ipad.html`/`ipad.jpg`, and `android.html`/`android.jpg`. It picks the pair from `flag` values 1, 2 and 3 and does nothing for any other value. Reading the two methods side by side is harder than it needs to be when the shared base is named differently in each.

I'm choosing a rename, not a restructure. I could hoist the temp path into a field, or add a helper that builds the `HTML5Point` paths. The code does suggest that, since the same prefix appears in every line of the switch. But that would change the class's shape and mix a refactor into what should be a pure naming fix. `FolderPath` states what the argument is. `tempLoc` is already the established name in `writer`, so I adopt it in `fnPreview` rather than inventing a third name.

Every use of the renamed identifiers has to be updated together. In `writer`, that means the `GetFileSystemEntries` call and the `.html` copy. In `fnPreview`, it means all six `File.Exists` checks and all six `File.Copy` destinations across the three cases. Missing one would be a compile error in C#, not a silent bug, because the old name would no longer resolve. That gives some assurance the rename is complete.

The local rename has no effect outside `fnPreview`. The parameter rename is visible to callers only if they use named arguments, such as `FilePath: ...`. I still need to search the project for callers of `writer` and confirm they pass arguments by position; any named-argument call site has to change with it. The semantics stay exactly as they are. The `Exists` guards still skip copies of frame files already present, `writer`'s copy of `1.html` still has no overwrite flag, and the script copy still overwrites. The registry lookup and directory creation are untouched.

Because behaviour should be identical, a test should pin down the outputs rather than the names. Given a folder containing a `name` subfolder and a `name.html` file, `writer` should produce `HTML5Point\1.html` and `HTML5Point\<name>\script.js` under the temp path. For each `flag` of 1, 2 and 3, `fnPreview` should leave the matching `.html` and `.jpg` under `HTML5Point` in the temp directory. Any other `flag` value should copy nothing. Running these before and after the rename should give the same results.